The header of this report-maker source file carries a long list of namespace aliases. Several duplicate each other or another using, such as two aliases for System.Text and two for System.IO. This clutter makes the file's real dependencies hard to read. Trim the list to what the file needs, with no change in behavior.

The top of the file declares about twenty aliases. Some duplicate each other: STE and STDF both point at System.Text, SIO and NTD at System.IO, and SWM and SMW at System.Windows.Media. LN re-aliases System.Linq even though it is already imported plainly. Others pull in WPF, mail, XPath and drawing namespaces. The file is probably a Word/Excel report generator, so most of these look unused. I plan to keep System, System.Collections.Generic, System.Linq, the WORD alias, System.Drawing.Imaging, RadioReport, the Excel interop import and System.Runtime.CompilerServices. I plan to drop every other alias, including Doc, since WORD.Document covers that.

Deleting an alias that something still references breaks the build. Before I remove each one I need to search the file for prefixes like "Doc.", "SIO.", "SRD." or "STDR." and rewrite any hit to the full name or the WORD alias. The file has to compile cleanly. No runtime behavior changes, so a successful build plus the existing report output is the check that matters.